When a report is exported to Excel, a cell whose text reads as a date before 1900 (for example "01/01/1753 00:00:00", a placeholder minimum date) is turned into a date value. Excel has no serial number for dates before 1900, so that cell comes out wrong or broken in the workbook. Such text should stay exactly as written. Later dates and plain times of day should still become real dates and times.

In setCellText, a string that is not a number and not in a text-formatted cell is tried against every current-culture pattern for the G, g, d, t and T formats with DateTime.TryParseExact. The first pattern that parses sets lDate, and the cell gets that DateTime. A time-only string comes back with Year == 1 because of NoCurrentDateDefault, and the code already turns that into lDate.TimeOfDay. A true date, though, is written however early it is. Excel's date system starts in 1900, so a value like 1753-01-01 has nowhere to go.

I want to put the year check inside the FirstOrDefault predicate, next to TryParseExact, and accept a match only when lDate.Year == 1 or lDate.Year >= 1900. That way a pre-1900 date matches no pattern, lPattern stays null, and the text falls through to the final text branch. Checking after a pattern has already been chosen would be more awkward, because lPattern also feeds the General-cell format. The Year == 1 exception has to stay so that times of day still pass.

I also need to update the comment above the method. The test should check that a brought-forward row keeps "01/01/1753 00:00:00" as text while "10/02/2026" in the same row still shows as a date.